Score displays still assume four players. With six in a match, the points HUD and the tab screen's scores need to show teams 5 and 6. The victory leaderboard and the rematch player names also need to fit six. Until then, matches with players 5 and 6 show missing or clipped scores and names.

The current test, J11, only starts a game, prints every "JaldaTor" object's name and position to the console, and checks that some "JaldaTorPointsText" object exists. It never checks a value, so it cannot show that teams 5 and 6 get real scores. The session helpers also change: the tab screen now comes from the lobby controller's own tab row, which is kept across maps, rather than from a standalone object built in BuildMap. For that reason the test has to open the lobby and let it settle for a few frames before starting the game.

I want the test to play out known scores. Ending three takes in favour of index 4 (team 5) should give team 5 the text "1/5" and team 6 "0/5" on the HUD, and tab score 5 should read "1". After ServerEndGameScene, the leaderboard's "Cells" should be scaled to 4/6 in x, and "PlayersText" should auto-size so six names fit. I rename the test to ScoreDisplaysShowSixPlayers to match.